Every device class reports its connection status to the device state manager as a bare 1 or 0, including the TRW connect and disconnect handlers. The meaning of these numbers lives only in comments and convention. Callers should report connection status as clearly named states that the compiler checks, so that no other value can be passed.

Right now OnDeviceConnected calls RenneRia.Utilities.DeviceStateManager.Update("TRW", 1) before it hooks the CommandBridge events. The disconnect path unhooks those events and then calls Update("TRW", 0) before ClosePort. Nothing stops a caller from passing 2 or -1. A reader has to know that 1 means connected. I am moving every device (TRW, YOK, BRK, RUD, XFD, CMP, HBM, IGP, MIP, PBK and the rest) to State.Connected and State.Disconnected together, so that Update's parameter can be typed and no integer callers are left.

This file names DeviceStateManager by its full RenneRia.Utilities path but uses State without qualification. I need to confirm that State resolves in namespace RenneRia here, and that its values map to the same meaning the manager gave 1 and 0, so that anything reading the stored state behaves the same. The order of calls in connect and disconnect stays as it is. A test should check that connecting TRW records Connected and that disconnecting records Disconnected before the port closes.